After a scene reload, the OK button in this screen stops responding. The confirmation flag stays set from the previous play, so the button cannot be clicked again and the right-button handler stays blocked too. Each fresh load of the scene should allow confirmation once again.

Right now okbutton22 uses a static `check` field. When it is set, the click branch in Update is skipped, and a comment says it also blocks rightbutton22. The existing comment admits the problem: because the field is static, it keeps its value when the scene reloads. Once a player confirms, every later load of the scene starts with `check` already true, so the OK button does nothing and rightbutton22 probably stays locked as well.

I still want the static field, since the other script probably reads it, so I am not making it an instance field. Instead I reset `check` to false in Start, next to where `next` is hidden, which runs on every scene load. Then I delete the comment about it not being reset. I need to check whether okbutton22's Start could run after a click that sets the flag. It could not, since clicks happen after Start. A test should reload the scene after a confirmation and check that a single click confirms again.